When a file in the verification pass can't be obtained intact, the updater carries on as if all were well. This happens when no mirror serves the file, or when an out-of-date mirror serves a different version. The installed copy can be overwritten with whatever was downloaded, or the failure only goes to the console. A trailing newline in the server's file list also produces an empty entry. Any such failure should stop the verification, leave the installed file untouched and tell the user. List entries whose path would land outside the game folder should also be refused.

Today the file list from "getFichiers&version=0" is split on '\n' directly, so the usual trailing newline yields an empty last element that gets treated as a file. Trimming the separator off the end before splitting fixes that. In the per-file loop, decompressFichier unpacks straight onto directSource + repertoire + nom, so a wrong or truncated payload replaces the good installed copy before anything checks it. Every catch here only writes "Caught Error 1 Downl" to the console and moves on. In telechargeFichier, once the mirror list is exhausted the else path just falls out, so a file nobody serves looks like success.

I want the file unpacked into the elmedor_multi/tmp tree first. Then I compare Public.MD5_File of that temporary copy against objVar.getMD5(), and only move it over the installed one if they match; a mismatch throws. Before touching any directories I reject entries that fall outside directSource, using estDansDossier. That helper lives in ThreadDLCom, where it is private, so it has to become public. When the mirrors run out I rethrow instead of returning, and the console-only catches rethrow too, so one bad file aborts the whole pass. Skipping just that file and continuing isn't what I want. A half-verified install should not look finished. The outer handler, probably in the caller, has to turn that into the user message; that still needs a look. The sibling update thread gets the same treatment with its mp_updater/tmp folder.

A test should set up installed files with one altered locally. It should run verification against a mirror that serves nothing and against a stale mirror whose server.cfg has a different MD5. It should assert that the altered file keeps its contents and that the "Impossible to continue the files verification" message appears once per run.